When a trainee bond-trains with partners, the turn report says who bonded and with what multiplier, but not how much the bond actually added to the stat gains. Anything that reads the report, such as a results screen or log, cannot show the extra gain from bond training. The report should also carry the stat bonus that bond training contributed on that turn, and carry nothing when no bond training happened.

In the turn-resolution code of CareerRun, the training branch already notices bond training. When cheapBonded is above zero, it sets bondPartners from chosen.Bonded and bondMultiplier from chosen.BondMultiplier. Both then go into the TurnReport built at the end of the turn. The chosen option also exposes BondGains, the stat block that bond training added, but that value is thrown away. The TurnReport record is getting a nullable StatBonus property for it, so I need to fill that property in.

I'll follow the pattern the other bond fields use. I declare a nullable StatBlock local next to bondMultiplier, defaulting to null, and set it in the same cheapBonded > 0 branch from chosen.BondGains. Then I pass it through the report initializer next to BondPartners, Cheered and BondMultiplier. I don't want to recompute the bonus from the multiplier here, because the chosen option already holds the real figure. Null means bond training was off: on races, rests and other non-training actions, and on training turns where partners were present but none had BondTraining. That matches how bondPartners stays empty in those cases.

A test should cover three cases. A training turn with at least one bond-training partner should give a report whose StatBonus equals the chosen option's BondGains. A training turn with only non-bond partners should leave it null. So should a non-training turn.